The home screen's "Tin nóng" (urgent news) button has no check that it opens the urgent report list. Today the list is only reached through the hotline's "Quyết định" filter. Tapping the button with no filter should show the urgent reports, including the report at 40 Dương Quảng Hàm, and a test should guard that.

The J13 test `HotlineReportsOpenAReport` starts on the home screen and opens the "Đường dây nóng" tile. It then taps "Quyết định" to reach `TinNong_ListView` and expects the report at 40 Dương Quảng Hàm there. That covers the list only when it is opened with the hotline's filter. The "Tin nóng" tile opens the same view with no filter, and nothing checks it, so a break on that path goes unnoticed. The other files changing alongside probably make that unfiltered entry work, and that still needs a look.

I extend J13 instead of adding a new test, because `Home()` already builds the phone and the fixture data holding that report. I open `Tile(phone, "Tin nóng", "TinNong_ListView")` and assert that the same address appears. Then I go back with `phone.Do("back")` before the hotline steps. That return to the home screen matters: without it the "Đường dây nóng" tile is not reachable. The assertions pin down that the unfiltered list still includes the report the filtered path finds.